The shared list type's methods carry single-letter names (a, d, j, h), so call sites like Effect.ap.a(...) don't say what they do. Give them readable names (Add, Get, Clear, RemoveAt) and update every caller, including the tests.

Effect keeps two static lists, ap for effect ids and ao for ids whose data has been created. It appends with a(...) and searches with d(i) inside the loop in its d(key) check. Reading these calls means remembering that a is append and d is indexed get. The same list type is used by ax, bs, WorldScene's lists and Mob, and they also use j to clear and h to remove at an index. The cleanest fix is to rename the methods on the list type itself and move every caller over, rather than wrap them in helpers inside Effect. The count method c() is used in the same loops, but I am leaving it alone for now.

This is only a rename, so behaviour must not change. Effect still adds effId only when d(...) reports it missing, and data registration still appends the id to ao. bs.ait also takes a string key in Get, so the list type probably has a keyed overload, and it needs to get the same name. The existing FightTests, changed to call Add, Get and Clear, should keep passing. For example, the Effect pushed by a -9 packet should still be found through ax.aht.Get(0) with the right effId.